The shared "empty time" sentinel, the date value used across the codebase to mean "no date set", still carries the old product name in its type and helper names. Every caller should refer to it by the current product name, so the code stays consistent after the rename. The sentinel's value and its behaviour in comparisons, defaults and database writes must stay exactly the same.

In the message broker code, the `startDate` and `startTime` parameters fall back to `OnBaseEmptyTime.Value` when they have no value. A newly created scheduler job record also gets `OnBaseEmptyTime.Value` for `latestexecutionstart` and `latestexecutionend`. The same sentinel appears everywhere else. It is used in equality checks such as the replication time filter, the scheduler's `IsValidExecuteAt` and the rendition date check. It serves as a default for form date fields, queue exit times, and agenda event times. It is written to columns such as `DateDeactivated` and the dynamic retention expiration date. One caller also uses the `IsOnBaseNull` helper. My plan is a pure rename to `BelviZaEmptyTime`, with `IsOnBaseNull` becoming `IsBelviZaNull`. Each reference changes only by name, and no logic changes.

A forwarding alias under the old name would reduce churn, but it would keep the old name alive. The rename also has to cover fully qualified uses such as `Meldanix.OnBaseEmptyTime.Value` and files not yet touched, so I still need to search the whole solution, including comments and reflection-based uses. The declaring type itself has to be renamed in the same step, or the build breaks. Some names, such as `_isValidOnBaseNullFromDate`, still contain the old product name, and whether they should change too still needs a look. A test should confirm that `BelviZaEmptyTime.Value` equals the previous sentinel value, and that `IsBelviZaNull` returns the same results as the old helper.